The flags selector in SharedControls misbehaves in three ways. Enums whose underlying type is 64-bit or unsigned, such as a ulong flag at bit 40, cannot be shown, because the value conversion overflows. When a box is cleared late in the list, an earlier box that depends on it keeps its checked, enabled state. Repopulating removes the old check boxes without freeing them, so they leak. The selector should take any flags enum, keep dependent boxes consistent however they are ordered, and release the boxes it discards.

At present the bit loop converts each enum value with Convert.ToInt32 only so it can skip zero. That call throws for any value outside the Int32 range, so a ulong flag like 1UL << 40 cannot be listed at all. The code only compares the value to zero, so I can convert to decimal instead. Decimal holds every integral underlying type, signed or unsigned, up to 64 bits. I want to check that nothing further down still needs an int from this variable. Clearing the old boxes removes them from Controls but never disposes them, so each repopulate leaks window handles. Disposing each one right after Controls.Remove fixes that.

The enable scan makes a single forward pass. If index 3 is disabled and unchecked, a box at index 1 whose ShouldBeEnabled depends on it has already been evaluated and stays checked. I could order the boxes by dependency, but that needs knowledge of the dependency graph that ShouldBeEnabled hides. Repeating the pass until no pass unchecks a previously checked box is simpler. Each repeat needs at least one checked box to become unchecked, and boxes only go from checked to unchecked, so the loop ends. _suspendEvents stays set across every pass.

The test needs a ulong flags enum with a low bit and a bit above 32. It should check that both boxes are created with the right text and that setting the high value reads back unchanged. The existing dependency test should still report the same enabled states and change count.